When a stock receive request arrives without its document header, the add validator does not report a clean validation error. Every header rule reaches through DocumentHeader and fails on the null. Users should instead get a clear "header is required" validation message, and the remaining rules should still behave as before when a header is present.

Right now StockReceiveSimple_Add_Validator registers a list of rules that all read through f.DocumentHeader: AcStockReceiveMID, AcLocationID, DocumentDate, the ExtraRemark length checks, and the rest. The class comment even says the header must be present. Nothing enforces that, though. A request with a null DocumentHeader makes each property accessor dereference null while the rules run. Depending on how the FluentValidation version handles that, the caller probably sees an exception or a confusing set of failures rather than one meaningful error.

I'll add an explicit NotNull rule on DocumentHeader. Then I'll wrap all the existing header rules in a When(x => x.DocumentHeader != null) block, so they only run once the header exists. I could add a null condition to each rule one by one, but the ExtraRemark rules already carry their own When clauses with ApplyConditionTo.AllValidators, and piling on more would be noisy. A single outer block keeps those rules untouched. The detail-line rules that follow stay outside the block. A test should cover three cases: a null header gives exactly the NotNull failure and no exception, a valid header still passes, and a header with an empty AcLocationID still fails as before.